Several test classes each define their own private helpers for reading the player's wallet (gold, draw tickets, listening tickets), and the menu test reads the wealth table inline. These copies should be merged into one shared place that every test can use, so that the wallet is read the same way everywhere.

The menu test that clicks the video prompt's play button reads gold straight from `PDataBase.wealth[(int)WealthInfo.Type.cash].Value`, once before the click and once after `EngineHost.Run(1f)`, to check that the watched video pays 100. `ShopTests` and `RewardTests` each keep the same expression in private static `Gold`, `Draw` and `Listen` properties. If one of these copies changes, the others silently drift apart. The shared `TestWorld` helper already holds common state such as `Errors` and `NoErrors`, so it is the natural home for one set of public wallet accessors.

I am putting the accessors on `TestWorld` rather than adding them to the menu test class as a fourth copy. `TestWorld` then needs `using FenbeNia` so it can see `PDataBase` and `WealthInfo`. In the menu test, both the snapshot and the assertion switch to `TestWorld.Gold`. The value read stays the same, so the existing assertion that gold rises by 100 still pins down the behaviour. The private properties in `ShopTests` and `RewardTests` go away, and their call sites are qualified with `TestWorld.`.